The dog doll (Poppy) test covers only the host side: only the holder toggles it, and an empty one stays silent. Nothing checks what a connected client does. It should be pinned down that a client follows the host's "playing" state, starting its own Poppy from it. A client's own R press should not flip the doll locally. It should go to the host as a request. Without this, multiplayer desync regressions go unnoticed.

Today the test adds remote client 7 and runs everything as host. The holder presses R and `doll.Playing` becomes true, the empty-handed case stays silent, and then cleanup runs. The host already sends a `gj.dogdoll.v030.state` message addressed to client 7 through `CustomMessagingManager`, but nothing ever plays that message back on a client. I want to extend this test rather than write a new one, because it already holds the dog and has client 7 registered. The plan is to capture the last state payload sent to client 7 while the doll is playing. Then a further host R press sets it back to false, so the incoming message has something to visibly change. Next I switch to client mode with `RunAsClient(7)`, clear the outbox, and deliver the captured payload with `DeliverFromServer`. `Playing` must come back to true.

After that, a client R press should leave `Playing` as true and put a `gj.dogdoll.v030.toggle` message addressed to `ServerClientId` into the outbox. That shows the client asks the host instead of flipping the doll itself. The scooter and cage tests get the same client-side treatment. Cleanup is the edge case here. The `finally` block has to call `RunAsHost()` first, so that discarding the held object and despawning run in host mode. It also has to clear the outbox, so later tests don't see leftover messages.